The service clients, PexelsClient among them, have two ways to get their API address: a setting and an optional constructor argument that overrides it. Two paths for one value confuse callers and tests. Each address should come only from its setting.

PexelsClient currently takes an optional baseUrl. When the caller passes it, it wins. Otherwise the constructor reads PexelsApiUrl from AppConfig and falls back to the public default. Either way the result is trimmed of trailing slashes and given exactly one. The same override pattern runs through the Pixabay, OpenWeatherMap, GIOS, radio-browser and educational channels clients. Dropping it everywhere leaves one place to point a client at another server: the setting. I keep the apiKey parameter on PexelsClient because the key is still passed in rather than read from a setting. Only the URL override goes, and the trailing-slash normalisation stays as it is.

Every caller that passes a second argument to PexelsClient has to be found and switched to setting PexelsApiUrl instead. The same goes for callers of the other clients. The tests that built clients with a local server address now need to set the relevant app setting first and clear it in a finally block, so later tests see the defaults again. Any tests aimed at Pexels probably need the same treatment. A test should pin down that a configured PexelsApiUrl, with or without a trailing slash, is the address requests go to.